The sample's binary reads accept results they should not. The 6-byte read checks only the returned length and ignores whether `ReadBinary` reported failure. The retry loop stops on any successful call, even when fewer bytes than requested came back. A read should count as good only when the call succeeds and returns the full expected length.

Today the first read of 6 bytes checks only `readLen != 6` and ignores `ret`. If the device call fails but leaves `readLen` at 6, the method carries on with whatever is in `bytes`. I want `!ret` to fail the method as well. In the retry loop, which runs up to `max` (3) times, the loop breaks as soon as `ret` is true. A short read that still reports success ends the retries with fewer than `number` bytes. The existing comment says each attempt asks for the full length, so a short read should not count as done. Breaking only when `ret` is true and `readLen == number` makes a short read use up an attempt instead.

Some parts still need a look. The existing `if (readLen == number)` branch after the break is now reached after a short but successful call. I need to check what it does and how `readLen` gets back to the full length before the next attempt, since it is passed by `ref`. After the loop, `ret` can still be true after a final short read. The code that follows probably needs to check the length too. A test should cover a fake device that returns success with a short buffer, and one that returns failure with a full-length count.